The test harness can't drive a Mono file dialog once it has already been answered, and only the Excel tests can fill one in. Tests need to reopen a window's own file dialog and type a file name into it from any test class.

Right now AnswerDialogs keeps a Seen set of forms it has already handled, and nothing ever leaves that set. A window that keeps its own open or save dialog shows the same Form again for each use. So the second showing is treated as already answered and is skipped. Clearing the entries that are no longer Visible before scanning Application.OpenForms lets that form be handled again, while a dialog still on screen is not answered twice. I prefer this to tracking handles or reference counts because visibility is all the loop needs.

Filling in the file dialog currently lives in the Excel test class as a private FileDialog helper. I'll move it into the harness as an internal static method so that other windows' tests can call it too. It reads the dialog form's private owner field, sets the fileNameComboBox text and clicks openSaveButton. These are private Mono fields, so a test must confirm that a real file gets written or loaded. The Excel tests need to call the harness version. A test that opens a file dialog twice in one window should confirm the second showing is answered.